Several tutorial controllers and the NPC override code cast the result of the generic AddComponent call to the type they just asked for. The cast is redundant noise that IDE and analyzer hints flag. Drop it across the project so these call sites read cleanly and produce fewer warnings.

In TutorialStreetViewController, two arrow-positioning methods attach a SineMovement component with `AddComponent<SineMovement>() as SineMovement`, then set `factor` to 5.0f and assign `movement`. The generic overload already returns the component typed as SineMovement, so the `as` conversion does nothing. It cannot fail, and it only makes a reader wonder whether the call could return something else. The same pattern appears in the UI and battle tutorial controllers. OverridePredefinedNPCs has a parenthesised `(WearClothes)` cast on the same call.

Only the cast goes. The surrounding logic stays as it is: destroying any existing SineMovement, setting positions and rotation, and setting the fields. The generic return type is known when the code compiles, so removing the cast cannot change behaviour, and there is no null or type edge case to cover beyond what the untouched code already has. Unit tests don't really apply. The check is that the project compiles and that the tutorial arrows still bob as before. Other call sites in files I haven't opened may carry the same cast, so a project-wide search is worth running.